When a reward pop-up is up, for example after collecting the comeback reward, the back key closes it. That skips the step where the pop-up's button sends the coins to the HUD, so the main screen's coin counter can lag behind the player's real balance. The back key should leave the reward pop-up open, so that only its button closes it and the coins reach the HUD. The tests that close windows with the back key must close this pop-up by its button. A test should check both the pop-up and the HUD counter.

`UIDisplayReward` ends itself by calling `Close()` in three places: when an optional reward has no handler, in the plain else branch, and after hiding the rewards and fading the mask, just before `VIPMgr.ShowPrivilege()`. The back key probably also goes through `Close()` on the `UIWin` base. If so, the window cannot tell its own orderly close apart from the player pressing back. Pressing back then drops the pop-up before the button's path runs, and the coins never fly to the HUD.

I will route the window's own closes through `Close(null)`. That leaves the parameterless path free, so the back key can be refused for this window. I still need to check how the `UIWin` overloads and the back-key handling dispatch, to be sure this really separates the two. I prefer this to special-casing the window in the back-key handler. The window knows which of its exits are legitimate, and a check in the handler would have to name this one class.

Several tests rely on the back key to clear any visible popup, so they need updating. The shared `CloseWindows` helper gains a branch that clicks `UIDisplayReward(Clone)/Buttons/Close` when it is active, after the inform-notice case and before falling back to back. The island test's loop, which clears popups until the rating panel shows, gets the same click ahead of its back-key branch. Without these, both loops would spin on a pop-up the back key no longer closes.

In the comeback test, after Collect, I wait for a `UIDisplayReward` to exist and then run three frames. The wait matters because a window still opening ignores the back key, and without it the check could pass for the wrong reason. Then I press back, run one frame, and assert the pop-up is still there. After `CloseReward`, the money check moves from `Global.userData.Money.Value` to the HUD itself. `UI_Main/moneyDisplay` must read `Utils.FormatNum(me.Money)` within 10 frames, which pins down that the coins actually reached the HUD.